The PDF driver wrapper has small readability problems. The P/Invoke declaration that fetches the driver's last error message calls its buffer parameter a file name. The batch-convert wrapper also stores the native result in a temporary before returning it. The code should be tidied so it says what it does, with no change in behavior.

DLL_GetLastErrorMsg is declared with a StringBuilder parameter named zsFileName. The native GetLastErrorMsg call fills that buffer with error text, not a path, so the name probably came from copying the DLL_SetDefaultFileName declaration just above it. Renaming it to zsMessage matches its purpose. P/Invoke marshals by position and type, not by parameter name, so the rename has no effect on the native call. Callers pass the argument positionally, so they probably need no edit, but I still want to search for any named-argument use.

In the batch-convert wrapper, the native result goes into zRetval and is returned on the next line inside redundant parentheses. Returning the DLL_BatchConvertEx result directly keeps the same Int64 value and leaves the CheckPrinterHandle call in place. There is no new logic here, so no new test is needed. Existing conversion and error-message paths should still run as before.